The add-in's provider description struct has misleading field names: the "version" holds a registry path, "website" holds the feedback page URL, "support email" holds the documentation name, and so on. Callers and tests read confusingly and invite mistakes. The fields should be named for what they actually hold.

Today AddinInfo's field names do not match their contents. ProviderVersion is handed to Registry.OpenSubKey and CreateSubKey as a key path. Website is the feedback URL that OpenFeedbackPage launches. SupportEmail is interpolated into the online docs, ms-help and ms-xhelp URLs. Edition is passed to IsHelpInstalled as the help title. Copyright and Keywords hold the toolbox category and the toolbox type list. I will rename them to RegistryPath, FeedbackUrl, DocumentationName, DocumentationTitle, ToolboxCategory and ToolboxItemTypes, and fix the summary comment to match. The values stay exactly as they are, so behaviour should not change. ProviderName, Publisher, SupportUrl and LicenseName keep their names for now.

Renaming rather than adding new fields means the compiler flags every stale use. Each provider's GetProviderInfo fills the struct field by field, so every provider needs the same edit, not only the Oracle one. Tests that read or override these fields must follow. I should also check that nothing looks the fields up by name as a string. The existing tests should keep pinning the real behaviour: the help-viewer arguments, the installed-help check keyed on the title, the first-load key under the registry path, and extra toolbox item types being concatenated.